The BlendLayout members that the mesh builder reads still have short, opaque names such as bgn for the face's shape code. This file switches and compares on these names in several places. Anyone reading CanConnect or the floor-face collection has to guess what each field means, while the surrounding code and comments already talk about shapes, the slope axis and neighbour faces. The fields should carry names that say what they hold, used the same way in every file that touches them. Meshing, face culling and lighting must behave exactly as they do now.

In this file, BlendLayout is read through the field bgn in two places. In the floor-block path a switch on s.bgn picks a collection routine, and shape 0 goes to CollectEightByEightFaces. CanConnect switches on type.bgn and compares type_dat2.bgn against fixed byte values. Shape 0 refuses to connect to shape 0. Shapes 3 and 1 each refuse 0 and the other one of the pair, and the same goes for shapes 4 and 2. A comment near the neighbour-offset code calls the offset "the layout's bgz vector", but the statement under it already reads textest2.SlopeAxis, so the comment names the wrong thing.

The trouble is only readability. bgn says nothing about the shape code it holds. Other files refer to these fields in the same way: bgj for the opposite face index, bgy for the texture origin, bgp for the north axis, and bgt, bgs, bgu, bgv for the north, east, south and west faces. I am giving each field a descriptive name in the BlendLayout definition and in every file that uses it: Shape, OppositeFace, Origin, North, NorthFace, EastFace, SouthFace, WestFace. SlopeAxis, AxisU, AxisV and West already read well and keep their names. I could leave the fields alone and add explanatory comments instead, but then every reader still has to translate at each use, and the comments can drift from the code. A plain rename is mechanical and the compiler checks it.

For this file that means changing s.bgn and every bgn access in CanConnect to Shape, and fixing the stale comment so it names SlopeAxis. The case values, the (byte) casts and the branch order stay exactly as they are. CanConnect's matrix of which shapes may join is subtle, so the numbers must not move during the rename. The project will not compile until the BlendLayout declaration and every reference in the other partial MainGame files are renamed together. I will also search for any reflection or serialization that reads these fields by name as strings, since the compiler would not catch those.

Behaviour should be identical, so the useful check is a regression test. It builds meshes for a fixed chunk with floor blocks, slopes and adjacent shapes 0 to 4. It then compares vertex output and visible-face counts with the output before the rename. A direct table test of CanConnect over all pairs of shapes 0 to 4 would pin down the connection matrix.